The ENI engine types now live in the EcEniEngine namespace, and no longer under SeldaLor.UpgradeV30.EcEniEngine. Their layout members, Name on a layout item and Depth on a layout, are now properties and not methods. This file still imports the old namespace and calls those members as methods, so it no longer compiles against the engine. It needs to build again, with the same behaviour as today. The code that splits a record into a first entry plus a count entry must still work the same way.

The method that turns a record's last member into a layout sets the array count on layout.Name[0]. It sets the record's size to 16 plus the layout's depth. It then rebuilds the record as entry 0 plus a count entry named after the layout, and adds the record and the layout to the dictionary together, only when neither key is present. The file imports SeldaLor.UpgradeV30.EcEniEngine and calls Name() and Depth() as methods on the layout and on LayoutItem. The engine classes now sit in the plain EcEniEngine namespace, as the new EcEniSlaveCoe and EcEniCoeOdCreator files show. A sibling file in App.Engine already switches its import and uses layout.Name with no parentheses, so these members are probably properties now.

I'll keep this as a mechanical fix. I'll change the using directive and drop the call parentheses on layout.Name, ((LayoutItem)layout).Name and layout.Depth. I won't add an alias for the old namespace or wrapper methods; that would leave two ways to reach the same members. Calls like record.Name(), lastMember.b().Name() and Depth() on the member stay as method calls, because those belong to other types and only the layout members changed. The 16u + Depth arithmetic, the both-or-neither insertion and the first-member capture before the clear all stay as they are.

Any other file in the project that still imports the old namespace will need the same edit. That still needs a look, because further files change too. A test should convert a record with several members and check four things: the layout's count equals the member count, the record size is 16 plus the depth, the count entry is keyed 1 and named after the layout, and both dictionary entries are added exactly once.